Before launch, when no engine is lit yet, the burn budget probably does not show the craft's stages the way the game will fire them. A landed craft should already see its staged burn split per sequence: the booster row first, then the upper stage after the decoupler drops the booster. Each stage should carry the right start mass, fuel, exhaust velocity and delta-v.

Today GetSequenceState takes its phases from FiniteBurns.FullThrottlePhases(vehicle). That seems to follow what is burning now, so on the pad the stage list is probably empty or incomplete. I am moving to the game's own staged-burn model instead. I build a SequencePerformanceList for the part tree, recompute it for the current ambient pressure, and fill a fixed buffer of up to MaxPhases phases through FillStagedBurn. That model covers the lit engines and then each sequence fired in turn, so it also works before launch. Building this list on every call is heavier than before. So I keep the result per vehicle in a ConditionalWeakTable and reuse it until the part tree, the total mass or the active sequence changes. Reset has to clear that table too, or a preview reset would leave old stages behind.

The test pins a landed GameHost craft. It calls MultiPassPreviewCache.Reset first because the cache is static and shared across tests. I expect exactly two sequences. Sequence 0 starts at 11,490 kg with 8,000 kg of fuel at 2,500 m/s. Sequence 1 starts at 2,490 kg with 2,000 kg of fuel at 3,000 m/s. The mass step from 3,490 to 2,490 is the 1 t booster dropping, which is what splits the two stages. DeltaVOf(1) should equal 3,000·ln(2,490/490). A sequence past the last stage, DeltaVOf(2), gives zero. SequenceInfo holds doubles, so I compare it with a small tolerance comparer rather than exact equality.